The movement code in ObjectController, and the other player controllers, carries dead locals. These are an unused exponential named greek_math and a follower Rigidbody2D lookup that is never used. The live rigidbody variables have profane, meaningless names. That makes the update logic harder to read and review. The code should be cleaned so names say what they hold and unused computations are gone, with gameplay behaviour unchanged.

In the update, ObjectController computes greek_math from ScoreManager.score and SpeedScaleMod. Nothing uses it, because moveSpeed comes from its own fixed decay curve. It also fetches the follower's Rigidbody2D into bullshit3 and never touches it, since the follower is placed by copying transform.position. The two rigidbodies that matter are lightsaberHolder's, which gets angularVelocity, and gameObject's own, which gets velocity. They are called bullshit and bullshit2. I'll drop the two dead locals and rename the others to holderRB and rb so each name says whose body it is. I'll keep the GetComponent calls where they are rather than caching them in fields. That keeps the work to a tidy-up and adds no new lifecycle concerns. If SpeedScaleMod is now unread here, it probably still shows up as a serialized field, and that needs a look before anyone removes it.

The same names appear in PlayerController and NetworkPlayerController, and CopyofObjectController has a dead local too, so I'll clean those too. In PlayerController and NetworkPlayerController, one GetComponent on the same object can serve both angular and linear velocity. In CopyofObjectController, camRB is fetched and never used. No test should see a difference. A check just has to confirm that moveSpeed, the rotation, the velocity clamp and the follower positioning act exactly as before, and that the project still compiles.